Reading a language dictionary file for a translation lookup, or when building the list of available languages, can leave the file open if loading the XAML fails, because the stream is only closed on the success path. That can lock dictionary files until the process exits. Separately, the comma-joined string built from the split parts ends up with an extra empty entry when the input already ends in a separator. Both should be fixed so files are always released and output has no spurious trailing entry.

In both places that read a dictionary file, the code opens a FileStream, passes it to XamlReader.Load, then calls fs.Close(). If Load throws, which the nearby comment expects to happen for files that aren't a ResourceDictionary (the lookup then falls into an empty catch and returns the key), Close never runs and the handle stays open until finalization. I'll wrap each stream in a using block and declare the dictionary outside it so the existing code after the read keeps working unchanged. The explicit Close inside the block is harmless and can stay. I'm not changing the null behaviour: if the cast to ResourceDictionary yields null, dictionary.Contains still throws as before, and that path is left as it is.

For the string rebuild, the loop over parts appends item plus a comma for every element. When the original text ends with the separator, the last element of parts is an empty string, so the output gets a doubled trailing comma. I'll iterate with Take, dropping the last element only when it is empty; that keeps the trailing-comma format callers probably rely on. Take needs System.Linq, which should be checked in the usings. I'm also assuming parts is never empty, since the indexer on Length minus one would throw otherwise. Tests should cover input with and without a trailing separator, and a malformed dictionary file that must be deletable after the failed lookup.